The popup animation code in GUITextManager writes its tuning constants in scientific notation, such as 2.5e-2f, 9e-2f, 3.3e-2f and 3e-2f. That makes the easing and fade rates hard to read and compare against the comments, which speak of 2.5% per frame and about 0.033 per frame. The literals should be written as plain decimals, with the animation behaving exactly as it does now. This is part of a broader readability cleanup.

In GUITextManager's update, the multiplier popup eases yPos toward targetY, grows yScale toward 1, and raises alpha up to a cap of 0.85 while timeLeft is positive. After that it fades out, with yScale growing and alpha dropping until it reaches 0, which deactivates NewMultiplierText. Each step is scaled by Time.unscaledDeltaTime * 60. The comments already describe the rates in decimal terms ("2.5% of the remaining gap", "about 0.033 per 60 fps frame"). The code, though, uses e-notation, so a reader has to convert in their head to check that comment and code agree.

I only rewrite the literals: 2.5e-2f becomes 0.025f, 9e-2f becomes 0.09f, 3.3e-2f becomes 0.033f, and 3e-2f becomes 0.03f. The compiler parses each pair to the same float value, so nothing changes at runtime. The comparisons against 0.85f, 1.0f and 0 stay as they are. I keep the values inline rather than pulling them into named constants, because the comments already explain them and this is a cosmetic pass. The same cleanup makes sense elsewhere: decimal literals in GameOverMenuLogic, removing redundant float casts and unused usings, and dropping a dead valY assignment there. No new test is needed. At most, a check that the popup still fades from 0.85 to 0 in about 26 frames at 60 fps would confirm the behaviour is identical.